The dashboard message lookup does not build now that the framework info contract carries the plug-in product identifier as a string rather than an int. Messages should still be fetched from the RalsaVio reader service for the requesting plug-in, whatever form its product identifier takes.

The code reads requestFrameworkInfos.PluginProductId into a local productId declared as int, next to the major, minor and build parts of ApplicationVersion, after creating the RalsaVioReaderSoapClient. RequestFrameworkInfosV1 now exposes PluginProductId as a string, so that assignment no longer compiles. I keep the value as a string rather than parsing it back into an int. Parsing would fail on any identifier that is not numeric, and it would bring back the restriction the contract has just dropped.

Everything that uses productId afterwards has to accept a string. That probably includes the parameter types on the reader service proxy, and I still need to check those. I also need to decide what happens when the identifier is null or empty, since a string can be either where an int could not. A test should pass a non-numeric product id and confirm it reaches the reader service unchanged.